A header unloaded onto the header trailer sits too high on the deck. From there the combine cannot hitch it again, so the loop of hauling a header and then putting it back on the combine is broken. The header should rest on the trailer at the height of a combine's hitch.

In HeaderTransport, the trailer's header_alignment is placed at (-1.5, 1, 0) under the root. A loaded header lies across the deck with its back on that marker, so it ends up a full unit above the root. A combine's hitch sits about 0.1 up. Because the two heights don't match, the combine probably can't line its hitch up with the header's hitch point to pick the header up again. I'll lower the alignment's y to 0.1 and leave x and z alone. That way the header rests where a combine's hitch would put it. I'd rather move this one marker than add an offset in the loading or hitching code, since both probably read it.

I'll reword the comment to say the height is deliberate. I still need to check that the deck box doesn't visibly swallow a header resting at 0.1, though that matters less than the header being hitchable again. A test for job 13 should load a header onto the trailer, drive a combine's hitch to it, press AttachImplement, and assert that JD_corn_header becomes the attached implement.